On the level-select screen, when the server can't be reached, reloading the list, creating a level, or choosing Play or Edit on a level breaks with an exception. Instead, each failure should only be reported as an error. The shown list should stay as it was, and no other scene should open.

Every request callback in SelectLevelPanel assumes it gets a Hashtable. When a request fails, the answer probably arrives as null. The reload and create callbacks then call ContainsKey on it. The play and edit callbacks go further and call GetHashtable("response") without any check, so a failed request or an error answer without "response" throws. I am guarding inside each callback rather than making ServerDataAPI hand back an empty table. That choice keeps the failure visible to the callers. It also probably leaves the existing error logging for each failed request as it is. The guards are these. Create treats a null answer as "do nothing" and still dumps non-null error answers. Reload simply skips the update, so the static levels list survives. Play and edit return early on a null answer or one without "response", leaving serverLevel untouched and loading no scene.

The test uses the editor-code login and makes the api.example handler throw an IOException. It then drives Reload, CreateLevel, and Play and Edit on LevelView#1, capturing Console.Error through a new Player.Log helper. It checks three things. "Error: Network is unreachable" appears exactly four times, once per request. No "Exception" appears anywhere. The display still starts with what was shown before the clicks.